Today the pits test gets its bike by logging in to TurboNet, but in the game's achievement set no bike is won by a login: a bike is unlocked once every achievement it requires has been won. The tests should prove that. A bike stays locked while only some of its requirements are met and unlocks when the last one is. The pits should be up to date when the player comes back from customising a colour, showing the bikes in the chosen colour and the cups as they now stand. A failed purchase should leave its reason in the recorded billing errors.

Right now `TestEquipUnlockedBike` calls `GameAchievements.LoginTurboNet()` and expects bike 1 to be offered in the pits. That no longer fits the game. `LoginTurboNet` and `CustomizeChangedBikeColor` are becoming empty, because no achievement in the set is won by a login or a colour change. Bikes now unlock through their requirements. `Achievement.Unlock` calls `AchievementSystem.UnlockFulfilled`, which unlocks every locked achievement that has at least one requirement and has all of its requirements fulfilled. So the test has to reach bike 1 the way a player does, by meeting its requirements.

I will rewrite the setup to unlock "career_beat_4_tracks" first and assert that "bike1" is still locked. Then I unlock "race_against_1_country_leaderboard_players" and assert that "bike1" is now unlocked. Checking the half-met state matters: a cascade that fired on any single requirement would pass a test that only checks the end state. I use `DisplayMode.None` so that no unlock popup gets in the way of the menu pushes that follow. The rest of the test, which pushes the pits and equips the bike, stays as it is.

In the purchase-failure test, the popup text alone does not say why the purchase failed. I will also assert the last entry in `Unibiller.Errors`, the message saying that no billing service bought com.drasania.madskillsmotocross2.bike1. That pins the failure to the missing service rather than to some other path that shows the same popup.

I will add a new test for returning to the pits. It opens the pits, then pushes CustomizeCharacter and picks a colour pair through `OnClickEquipColorBike`. While that menu is still open, it unlocks "career_beat_4_tracks", then pops back. Bike 1's `PitsBikeItem` should then carry the new "FF0000" bike colour, and its first `PitsItemCup` should show `cupEnabled` as active. I am assuming that cup is tied to that achievement. Both changes happen while the pits are covered, so the test only passes if the pits rebuild when they are shown again, not only when first built. Whether the pits menu already refreshes on return still needs a look. Probably it needs a hook that rebuilds the grid when the menu becomes active again.